Saving or updating a delivery term fails when the distributed cache has no "DeliveryTermsMAS" entry. This happens after a restart, after an eviction, or when the Redis store is empty. The duplicate-description check then runs against a missing list and the request errors out instead of saving. Insert and update should still work when the cache is cold. The duplicate check should run against the current delivery-terms data. The same fix applies to the other master screens (rack, room, row, other terms, sub-tax, delivery mode), which have the same weakness.

Both the insert path and the update path in this business class read `DeliveryTermsMASList` with `cache.GetData<List<DeliveryTermsMASDTO>>("DeliveryTermsMAS")`. They then run the duplicate check on it at once with a LINQ `Where`, matching on lower-cased `DeliTermsDesc`, `IsDeleted == true`, `HospitalId` and `BranchId`. The update path also excludes the record's own `Id`. When the key is absent, `GetData` probably returns null, and the `Where` call throws. I won't add a null guard that skips the check, because that would let duplicates through.

Instead, I'll construct an `AppCache` with `redisCacheURL` and assign it to `obj`. I'll then fall back to the static `AppCache.DeliveryTermsMASList` whenever the cache read yields null. I'm assuming, without having confirmed it, that constructing `AppCache` is what reloads the static lists from the database. I need to look at its constructor to make sure `DeliveryTermsMASList` is populated there and cannot itself be null. The same two-line fallback goes into both methods here, and into the matching insert and update paths of the other master classes, each using its own static list.

A test should clear the "DeliveryTermsMAS" key and confirm that inserting a new description succeeds. It should also confirm that inserting an existing description for the same hospital and branch is still rejected. For update, it should confirm that a record keeping its own description is not flagged as a duplicate.